When I select several records in a list and run a document action, I should get one PDF per selected record. Two cases fall short. In the pioneer school, one student can hold two assignments in the same class. If I choose both and run the assignment action, I should get two assignment files, not one file overwriting the other. In a convention, choosing two presidency assistants and running "Designação de Assistente" should write one file per person. Missing or overwritten documents go unnoticed until someone is left without their assignment.

Both actions run from a list view with a current object and a wider selection. The test helper Lista(os, current, selection) models exactly that. The risk is twofold. An action may only act on the current object. Or it may act on each selected object but name the output after the person alone. For the school, the file name is "Designação - {name}.pdf" in the class's directory. Two assignments for Ana Lima would then land on the same path, and the second would silently replace the first. I still need to look at DesignacoesEscolaViewController and CongressoPessoaViewController to see which of these happens today.

For the school, the outcome I want is that the second file with a name already taken gets a " (2)" suffix. That gives "Designação - Ana Lima.pdf" and "Designação - Ana Lima (2).pdf". I prefer this to changing the name scheme, such as adding a part number, because users already know these names. A single assignment should keep its plain name. The check should compare the sorted file names, ordinal, so the order in which they are written doesn't matter. The run goes through AbrindoPasta, since the action opens the folder afterwards.

For the convention, the names are "Designação de Assistente da Presidência do Congresso 2027 - {name}.pdf" in Util.DiretorioCongresso(congresso). The two assistants have different names, so collisions are not the concern. The concern is that every selected person gets processed, not just the current one. The action opens each PDF in the program's own viewer. The test has to close any PDFViewerForm left in Application.OpenForms so windows don't pile up across tests. It needs a congregation set up, and both people have Assistente set, so they qualify.

The tests should pin down the exact set of file names written for a two-item selection, using a glob that only matches these documents. Edge cases worth keeping in mind are a selection where the current object is also part of the selection, which is what both tests use, and reruns into a directory that already has files. The suffix rule should probably count upward in that case rather than overwrite. That last point deserves a look when I touch the naming code.